The legal-entity validators, starting with the one for companies that carry out operations in Panama, pass the lambda parameter `p` to `nameof` outside the lambda. The code does not resolve there, so the validators can't be built or run, for example from the loader's tests. They should compile and keep reporting messages like "The FolioNumber is empty".

Each `RuleFor(p => p.X)` is followed by `.NotNullOrEmpty(nameof(p.X))`. The `p` in `nameof` is outside the lambda, where it is not in scope, so that argument cannot resolve. The same pattern appears in the StateOrMultilateral, MixedOperations and NotCarryOutOperationsInPanama validators, so I fix all of them together. I also want to check whether any other validators in the project use it.

I could pass plain literals like "FolioNumber", but that loses rename safety. I could instead change `NotNullOrEmpty` to take the name from the rule itself, but that touches a shared extension and every caller. Qualifying `nameof` with the entity type, as in `nameof(CarryOutOperationsInPanamaLegalEntity.FolioNumber)`, yields the same short name and changes nothing else. The message text therefore stays identical.

The existing note about EnrollmentDate still holds: it is text, and any non-blank value passes. A test should parse one row per company type and confirm that a complete row gives no errors. With FolioNumber blanked for this kind, it should get "The FolioNumber is empty", followed by "The Name is empty" from the base validator when the name is blank too.